SetRefersTo decides twice whether the text passed in starts with "=": once to strip it and again, differently written, in the filter that turns unparseable text into a constant. The two should share one decision so they cannot drift apart, with no change in behaviour.

SetRefersTo trims refersTo, and if the trimmed text starts with "=" it drops that sign before handing the formula to name.RefersToFormula. If that assignment throws, a catch filter re-derives the same fact from the raw input with TrimStart().StartsWith("="). Only when there was no "=" does it store the text as a quoted constant, doubling any embedded quotes. Trim and TrimStart remove the same leading whitespace, so both checks agree today. But the rule lives in two spellings, and anyone editing one could miss the other.

I'll compute startsWithEquals once from the trimmed formula, before any other rewriting, and use it in both the if and the catch filter. It must be captured before the Substring and Regex steps change formula. Otherwise a second "=" or a stripped book prefix could change the answer. Tests should pin three cases: an invalid "=..." input still throws, plain invalid text becomes a quoted constant, and input with leading whitespace before "=" is treated as a formula.